The new electrical parts (relay coil, contact and motor) can be placed, but the properties panel offers no fields for them. A user cannot name a coil or contact, or set a motor's voltage and speed, without editing data by hand. These need to be editable in the panel.

The property table in asiproperties lists fielddesc entries by class. The "Electrical parts" section is empty, so selecting an asi_coil, asi_contact or Motor brings up nothing of its own. The symbol matters most. The engine pairs a coil with the contacts that bear the same symbol, so an unnamed coil drives nothing. The motor's voltage___ and speed___ go to the engine through getproperties___ as its record values, so they need to be set somewhere as well.

I am adding plain table entries rather than custom UI, since that is how other parts are handled. Each varname has to match the data field exactly: symbol___ on both coil and contact, and voltage___ and speed___ on Motor. Voltage takes one decimal and speed none. The contact's data class still needs a check that it really has a symbol___ field. A test should pin down that a symbol set through the panel reaches the coil and contact data.